The code that loads the nursing dictionaries keeps the consciousness list and the body-position (TiWei) list in locals called `list2` and `list3`. Further down, the same locals feed the printable legend in `PrintDomainString`. With names like these it is hard to tell which dictionary ends up in which legend row, and a later edit could easily swap them. Please make the code show plainly which list is the consciousness list and which is the posture list. Nothing may change in how `SensesList`, `TiWeiList` or the printed legend are built.

Right now this block loads several base dictionaries through `HisLocalCacheUtil.LoadBaseDict`. For each dictionary that needs it, it inserts the `empty` placeholder at the front. It then turns the list into a dictionary, falling back to a single "--请选择--" entry when the list is null. The skin-status list is handled differently: it gets no placeholder and is ordered by Id. After that, the code builds an HTML legend. It calls `ListToString` on each list, using `Skip(1)` to drop the placeholder on the three lists that have one, and it passes the skin list whole.

The problem is readability. The consciousness and posture lists are called `list2` and `list3`, so when reading the legend section you have to scroll back to find out what each one holds. `skinList` already carries a descriptive name. I'll rename `list2` to `consciousList`, which matches `DictCode.Conscious`. I'll rename `list3` to `postureList` rather than echoing the `TiWei` enum name, because "posture" reads clearly and `TiWeiList` already exists as the property. I'm leaving the nursing-level `list` alone on purpose. Renaming it would touch more lines than this task needs, though it could be renamed later for the same reason.

The renames have to cover every use: the `Insert`, the `ToDictionary` call, and the `Skip(1)` call inside the legend concatenation. A missed reference would either fail to compile or, worse, point at the wrong list if an old name were still in scope. Since `list2` and `list3` disappear completely, the compiler will flag any leftover reference. These are method locals, so nothing outside the method can depend on their names. The order of the legend rows must stay the same: nursing level, consciousness, posture, then skin status.

A test should build this state and check that `SensesList` and `TiWeiList` produce the same keys and values as before. Each should start with the placeholder entry, and each should fall back to the single-entry dictionary when the loader returns null. The test should also check that `PrintDomainString` comes out character-for-character identical for a fixed set of cached dictionaries. That would confirm the rows still appear in the same order and the placeholder is still left out of the three lists that have one.